In the remote control session window, keystrokes only reach the remote view after the user first clicks it. Monitor and fit-mode controls also go stale after monitors arrive or after the fit mode is switched from the menu. The window should take keys from the start and keep its controls current.

At setup the controller calls Window.BecomeFirstResponder(). That asks the window itself to become first responder, so rcView never gets key events until the user clicks it. The fix is to make rcView the first responder directly through MakeFirstResponder. Once the view is receiving keys, it could send input before the host has granted control. I set rcView.ViewOnly to true at that same moment, so nothing goes out until this viewer holds input control. That state probably flips later through the existing hasInputControl handling, and I still need to check that it clears ViewOnly.

The stale controls come from UpdateUI not being called at two points. One is the end of the monitor-list rebuild, after UpdateContentSize. The other is the fit-mode switch made from the menu. I call UpdateUI in both places instead of toggling individual controls, so one routine stays responsible for enabling them. The toolbar rebuild in the other file needs the same call. Tests should cover three things. Keys typed right after the session opens reach the host once control is held. Nothing is sent before control is held. Monitor and fit-mode controls reflect menu changes.